In TimerLevels, the field that caches the last level applied is called `currentValues`, and the per-entry flag inside `SetLevel` is called `result`. Neither name says what it holds, so the level-lighting logic is harder to read. Renaming them should leave behaviour exactly as it is.

`SetLevel` returns early when the cached field equals the incoming level, because it runs on every timer update. Otherwise it walks `images`, computes `i < level` for each index, and uses that to give `texts[i]` and `images[i]` either `colorEnable` or `colorDisable`. Then it stores the level. The field is named `currentValues`, which suggests a collection rather than the single level it caches. The loop flag `result` gives no hint that it means "this entry is lit". I'll rename them to `currentLevel` and `enable`. I'm not refactoring further, for example collapsing the duplicated ternary into one color variable, because the goal is readability with no change in behaviour.

The field is private, so no outside code can reference it. Other uses inside this class, such as in `Start`, still need a look so every reference gets renamed. Logic, bounds and the initial value of -1 stay the same. A test should show that the first call with any level other than -1 applies colors, that a repeated call with the same level is skipped, and that entries below the level get `colorEnable` while the rest get `colorDisable`.